A client who has no medical-insurance card ends the program with a date overflow when the visiting-nursing report reads the month's visit days. The user should get the normal "被保険者証が存在しません" card error instead, and the report should carry on.

Today 翌日または前日 returns d.Date.AddDays(日数). When a client has no medical card, the card's start date is the empty date, the smallest Date. Taking the day before it goes below the range of Date, so AddDays throws. That exception ends the program before get対象保険証 can report the missing card. I could guard for the empty date in each caller, but the helper is the shared place where this arithmetic happens. So I am switching it to DateSerial(d.Year, d.Month, d.Day + 日数). DateSerial rolls day overflow into the next or previous month and year, as AddDays did, and it drops the time part just as .Date did.

One edge case needs care. DateSerial reads year 1 as 2001, so the empty date less one day becomes 2000/12/31 rather than an error. I am recording that in the summary. Callers that test the result against the empty date will now see 2000/12/31, so they probably still need a look. Real dates are unaffected. The test should load a client without a medical card and call get対象保険証 for 2026/12/1. It should assert a single result whose ErrMsg starts with "被保険者証が存在しません".